The code that fills a component's GameObject and UI fields with child objects keeps its own private helper for making a named child. The same helper already exists as a shared scene utility. Child objects should be made one way across the host, so that the two copies cannot drift apart.

The field-filling loop handles two cases. For a GameObject field, it creates a child named after the field. For an engine or GameUI component field, it creates the child the same way and then adds the component to it. Both cases call a private static Child(Component, string), which creates a new GameObject and parents it to the component's transform with worldPositionStays false. Scenes.Child(GameObject, string) is already used elsewhere, for example to build the animal rig and the damage visualisations. It probably does the same thing, but I should confirm it also passes false when it sets the parent, so that local transforms stay the same.

I will delete the private helper and call Scenes.Child(component.gameObject, field.Name) at both sites. I prefer this to keeping the helper as a wrapper, because a wrapper still leaves two entry points. A test should check that a filled field's child has the field's name, is parented to the component's object, and has an identity local transform.